The challenge-stage scene needs its talk-bubble objects wired up. The stage component has fields for the common talk panel, its Tap button object and the Tap button's UI component, and today these fields get no value from the scene links, so the talk and tap flow in challenge stages cannot work. Links should be able to name a child object by path under a top-level object. A missing top-level object should not crash scene setup, and should still leave the field filled with something usable.

Right now, when a field name appears in the links dictionary and its type is a scene value, the code resolves the target with Engine.AllObjects().First(o => o.name == strLinked). That only matches objects by their exact name anywhere in the scene. It throws if nothing matches. It also cannot tell apart several objects that share a name, such as a "Tap" child that may exist under more than one parent. The challenge stage needs goTalkCommon, goTap and uisTap. The last two both point at the Tap child of goTalkCommon, one as a GameObject and one as a component fetched through GetComponent.

My plan is to send link resolution through a small helper. It splits the string on the first '/'. It looks up the root only among parentless objects with that name. If there is no such root, it falls back to Engine.CreatePlaceholder. Then it walks to the child with transform.FindChild. Limiting the root to top-level objects makes the path unambiguous. Using a placeholder matches how unlinked scene fields are already filled, so a missing root no longer aborts setup. Existing single-name links now resolve only if the target has no parent. I should check that TyperManager, BottomObj, MiddleObj and TopObj really are roots, or those links quietly turn into placeholders.

Some edge cases remain. If the root exists but the child path is missing, FindChild will probably return null, and .gameObject will then fail. If a placeholder root is created, its child will also be missing. Whether CreatePlaceholder builds children should be checked. A test should confirm three things: goTap and uisTap resolve to the same child object under goTalkCommon, an absent root produces a placeholder and not an exception, and the plain-name links still resolve.